The duplicate list has several reliability problems. While new duplicates arrive and rows are deleted at the same time, rows can be skipped or shown twice. When a delete run moves unchecked entries back to the list, the entry right after each one is skipped. Delete failures are silently swallowed. Stopping while paused throws instead of stopping. Each launched console process handle is kept open. The list should show every found duplicate exactly once, process every entry in a delete run, report failures at the end, and stop cleanly from any state.

The worker loop in AddElement keeps a local index i and a shared _currentIndex. It reads _collection.Count, queues Add on the dispatcher with _collection[i], and then compares Count again. If Count shrank, it steps i back; otherwise it advances _currentIndex. Rows are added from the finder's thread and removed from the UI thread and the faulty-item path, and none of this takes a lock. The shrink check can therefore see a removal that happened before or after the read, or miss it. ActionDeleteList also moves _currentIndex by hand: it increments when an unchecked entry goes back to _duplicates and decrements when a row is deleted. Those adjustments are made away from the place where _collection actually changes.

I want a single rule instead. _currentIndex always points at the next row of _collection to show. Every change to _collection happens under lock(_collection), and so does every read the worker makes. With that rule the worker only needs to take the lock, leave the loop if _currentIndex is at or past Count, queue Add for _collection[_currentIndex], and advance. The finder's Add takes the same lock. The RemoveAt in the sync path takes it and decrements _currentIndex in the same critical section. The faulty-item DeleteBinFileDuplicate compares Count before and after and decrements only if something was actually removed. Both removal paths assume the row was already shown, which holds because they act on displayed rows. Keeping the index change next to the removal is better than patching the worker's shrink check, which can never be exact without a lock. It also means the two adjustments in ActionDeleteList have to go. The increment in the unchecked branch was probably wrong from the start, since adding to _duplicates does not change _collection. The decrement in the delete branch would now count the removal twice.

DeleteImages walks _deleteList with i while ActionDeleteList removes unchecked entries from it. Today i is not stepped back, so the entry that slides into slot i is skipped. I will record Count before the blocking Invoke and compare it afterwards. If the list shrank, I step i back and continue without calling ReportProgress, because that entry went back to the shown list rather than being deleted. The empty catch hides every failure. I would rather keep deleting the remaining items, remember the first exception, and throw it after clearing _isDeleting. The BackgroundWorker can then surface it, though the completion handler still needs a look to confirm it reads the error.

Stop calls _worker.Abort, and Abort throws on a suspended thread, so Stop after Pause currently lands in the empty catch and leaves the worker behind. Checking ThreadState for Suspended and calling Resume first fixes this. The indexer panel needs the same guard in its own Stop. Separately, consoleProcess is started and never disposed, so I will dispose it right after Start. Disposing the Process object does not end the launched process. EnableRaisingEvents is set, though, so I still need to check whether anything depends on Exited firing.

The edge cases I care about are several consecutive unchecked entries, the last entry being unchecked, and a delete run where every item fails. With the step-back, the loop still ends because each pass either removes an entry or advances i. On the worker side, if _currentIndex reaches Count, nothing is shown until more rows arrive. A removal of a shown row must never drive the index below the number of rows still shown.

Tests should cover a delete list mixing checked and unchecked entries, checking that every entry is handled once and progress is reported only for deletions. A failing delete should still let the rest proceed and then raise the first error. Stop after Pause should end the worker without an exception. Concurrent adds and removals should end with each remaining row shown exactly once.